The data-access layer's status for a failed database connection is being renamed from ErrorInConnectionString to a name that says what the DAL actually detects: that it cannot reach the database. The old name suggests the connection string is always at fault, which misleads anyone reading DAL results. Every business-layer translator that maps DAL statuses to component statuses refers to the old member and will stop compiling after the rename. These mappings need to follow the new name. The business layer's own ErrorInConnectionString status that callers see must stay exactly as it is.

This file in BLL.Pay has four methods. Each one switches over GeneralDAL.OperationStatus and returns the matching BLL.LIB.GeneralBLL.ComponentStatus. Right now each switch has a case for GeneralDAL.OperationStatus.ErrorInConnectionString that returns ComponentStatus.ErrorInConnectionString. Next to it are cases for OperationSuccessful, UnhandledError and InvalidArgument. Once the DAL member becomes CanNotAccessDB, all four case labels point at a member that no longer exists. The same break happens in the other BLL translators: the axDaftarKol, axDaftarRozname, axAnbar, axSearch and axGardeshTafziliShenavar mappers, the Setting ones and the Anbar ones.

The least disruptive fix is to change only the DAL-side label to CanNotAccessDB in each case. Each case still returns the same ComponentStatus.ErrorInConnectionString. One option the code invites is to rename the BLL enum value as well so the names line up. I'm leaving that alone. That value is what the UI and other callers switch on, and renaming it would spread the change well past the business layer. Another option is to keep the old DAL name as an alias with the same numeric value. That keeps things compiling, but it keeps the misleading name around, which defeats the point of the rename. So in this file the edit is four identical label swaps and nothing else. The neighbouring cases and their return values stay as they are.

I still need to grep the rest of the solution for any remaining ErrorInConnectionString references under GeneralDAL.OperationStatus, because more files probably switch on it. The compiler will catch every one I miss, so a clean build is the first check. A test should call each of the four mapping methods with CanNotAccessDB and assert that it returns ComponentStatus.ErrorInConnectionString. It should also confirm that OperationSuccessful, UnhandledError and InvalidArgument still map to the same values they did before.